The finale boss fight dialog no longer compiles against the updated project. The mentor analytics result values it uses for a win or loss have new names, and some of its imports no longer resolve. It must build again and keep reporting wins and losses as before.

SendBossFightMentorEvent picks the BossFightCompleteEvent.Result by checking whether finaleBossState.barIndex is above zero. Any cleared bar counts as a win, even when the timer ran out. It refers to the members as win and loss. The enum now names them Win and Lose, so those references break. I only switch to the new names. The condition stays the same, and so does the CeilToInt rounding of secondsRemaining that follows it.

At the top of the file, using SoltaVex.Singleton probably no longer names a namespace. AudioController now derives from SoltaVex.Singleton<AudioController>, which suggests Singleton is a type in SoltaVex, and a plain using directive on a type does not compile. DG.Tweening also seems unused here, so I drop both directives rather than qualify anything. I still need to check that nothing else in this dialog relied on either import. A check should confirm that barIndex 0 reports Lose and any higher bar reports Win.